In the sensitivity sweep, a level where no packets arrive reports a bit error rate of 0%, which looks like a perfect result. That is misleading and can make an empty level look like a pass. When nothing is received, the rate should read as undefined so it is treated as a failure.

Right now perHex is computed as 100 times bitErrors divided by received times (packet.Length + 7) times 8 when received is positive, and falls back to 0.0 when received is zero. A zero means "no bit errors", which is the best possible outcome, so a power level where the DUT heard nothing looks flawless in the log. The comment just below already says a NaN rate counts as a failure, so a level with no received packets never becomes the passed level. That points to returning double.NaN in the zero-received branch rather than adding a separate received check at the pass decision.

With NaN, the {2:F6} format should probably print "NaN" in the log line, which is honest. I still need to check that every comparison on perHex, and any averaging or min/max over it, treats NaN as a failure, because NaN comparisons are always false. A test should pin down that received == 0 yields NaN and that such a level is never chosen as the passed level. It should also check that any positive received count gives the same finite value as before.